Several loops in the ride-selection screen walk the children of the list container using a variable named `i`, the name usually kept for integer indices. In the update view, such a loop sits right above an ordinary indexed loop that also uses `i`, which makes the code easy to misread. These loops should use clear, descriptive names, with no change to what the screen does.

Three places iterate over `iList.transform` with `foreach (Transform i ...)`. `Refresh` and `ShowUpdate` destroy every child game object. The upgrade handling looks up `ListItemRideNew` on each child and plays `UpdateParEffect` on the row whose `UUID` matches `CommonData.CurrDragon`. In `ShowUpdate`, the destroy loop is followed almost at once by `for (int i = 0; i < ListArrow.Length; i++)`. C# accepts this because the two scopes are siblings, but a reader sees `i` as a Transform in one loop and an int in the next. That invites mistakes whenever someone edits either loop. The fix is only a rename, and `child` says exactly what the variable holds.

I am renaming the variable in all three loops so the file stays consistent, not only in the one that is next to the indexed loop. The other names, such as `iList` and `iDr`, keep their prefix style. Changing them would be a wider rename with no clear payoff. Nothing else uses these loop variables, so no other code needs to change. Behaviour should be identical. A check only needs to confirm that a refresh still clears and rebuilds the list, and that the upgrade particle still plays on the matching dragon's row.